The units view builds the property caption and value text by calling `EMaterialProperties.GetUnitType` with only the property. The method now needs the shared `hd.Instance` passed in as well. Until the calls are updated, the view does not build against the current material-properties API, so captions and converted values cannot be shown.

Right now the view calls `global::Galretia.EMaterialProperties.GetUnitType(p)` in two places. The first sets `l.Caption` through `u.BDGetUnits`. The second sets `e.Text` through `u.BDGetUserUnit`, which converts the value from `m.GetValue(s,p,true,true)`. The `GetUnitType` method now wants the instance it works on as its first argument. That is probably because it is no longer a plain static lookup. The only instance the code offers is `EMaterialProperties.hd.Instance`, so I pass that explicitly at both call sites. I do not build a new object here, since the view should share the same state.

Everything else stays as it is. The null check on `l` is unchanged. So is the `m.Exists(p,s,true,true)` branch, which shows "-" and skips conversion when the value is missing. Other callers of `GetUnitType` still need a look. A test should check that the caption and the user-unit text match the property's unit type, and that a missing value still shows "-".